The message inbox control does not build or bind correctly. Its designer file still uses an old data-source type name and an old lower-case column name for the read-message text cell. The list should bind to the inbox data source under the current names, so that received messages display.

This looks like a designer file for a message-inbox user control. The control initialises its `type` field to `GenericTableDataSourceType.BACKSIDEVIEW`. Elsewhere the enum members are being renamed: `CardView` becomes `MyCards` and `SingleAddCard` becomes `AddCard`. So `BACKSIDEVIEW` probably no longer matches a member, and the inbox should use `MessageInbox`. Also, the `CellSource.ColumnName` of `readMessageTextCell` is the lower-case "readMessageTextCell". The row data probably exposes the column as "ReadMessageTextCell", so the cell would bind to nothing and show no text.

I'll change only these two values. I'm keeping `DesignName` as it is, because it names the designer field, not the data column. I still need to check that the data source for `MessageInbox` really produces a column called "ReadMessageTextCell", including its exact casing. A test should build the inbox list from sample messages and check that the read-message text cell shows the message text.